The OAuth refresh-token lookup exists twice: one version reads the token for a given user, the other reads it only for ADMIN. They are nearly identical queries against SenhasEmailOAuth but behave differently. The per-user read has no error handling, while the ADMIN read does, and they handle empty results in different ways. I want a single way to fetch a user's refresh token that behaves the same for any user, including ADMIN. It should return an empty string when the user is blank, has no row, or has a NULL token, so the fallback to ADMIN keeps working predictably.

Right now the token flow first calls ObterTokenAuthUsuarioAsync(usuario). If that comes back empty, it switches usuarioToken to "ADMIN" and calls the parameterless ObterTokenAuthAsync(). The user variant returns empty for a null or whitespace name. Otherwise it opens a connection and runs a parameterised SELECT TOP 1 RefreshTokenUser with ExecuteScalarAsync, mapping null or DBNull to empty. It has no try block. The ADMIN variant hardcodes Usuario = 'ADMIN' in the SQL, wraps everything in try, and reads through a SqlDataReader, checking HasRows. Its comment says it yields an empty string when there is no row, and that DBNull becomes "" through ToString. So two methods do the same job with different failure behaviour. A database exception on the user lookup probably escapes the caller and never reaches the ADMIN fallback.

I'd rather keep one method than patch the user variant to match. The ADMIN method already has the error handling and the reader logic I trust, so I'll give it a usuario parameter. I'll move the whitespace guard into it and replace the literal 'ADMIN' with the @usuario parameter, typed NVarChar as in the user variant. Then I'll delete ObterTokenAuthUsuarioAsync. A thin ADMIN wrapper would only bring back the duplication the caller doesn't need, so the caller will pass usuarioToken, which is already "ADMIN" at that point. The summary and the inline comment need rewording so they no longer say the method is ADMIN-only.

For edge cases, a blank usuario returns empty before any connection opens, which leads straight into the ADMIN attempt. A user with no row and a user whose RefreshTokenUser is NULL must both return empty, the latter through the existing ToString path. I need to keep whatever the existing catch does, so an exception on the user lookup now gets the same handling as the ADMIN one. I should check what that handling returns, because the caller only falls back when the result is empty. Other callers of either old method probably exist elsewhere and need a look before I remove the user variant.

Tests should cover four cases: a user with a stored token gets their own token and usuarioToken stays that user; a user with no row falls back to the ADMIN token; a whitespace user falls back the same way; and a user row with NULL RefreshTokenUser is treated as empty.